The moving line that trails from OldPosition to Position behaves wrongly. Its tail does not advance toward the head at the set Speed and never catches up and collapses to a point. The distance from a point to the line also gives wrong values, and can be negative depending on which side the point lies. Both should be geometrically correct, because movement and proximity checks depend on them.

In the update step, `predicted` is computed as `Position - deltaTime * Speed * direction`. That makes `current = Position - predicted` always equal to `deltaTime * Speed * direction`, so its dot with `direction` is positive whenever the step is positive, and the snap to `Position` never fires. The tail should instead move forward from `OldPosition` by the step. Then `current` measures what is left to `Position`, and a non-positive dot means the tail reached or overshot the head, so it snaps. I'm rewriting the comment to say this. The else branch probably assigns `predicted` to `OldPosition`; that stays as it is but should be checked.

For the distance, the projection tests use `Point.Cross` where they need a dot product. The parameter along `CA` is `Dot(BA, CA)`, clamped against `Dot(CA, CA)` for the end cases. The perpendicular distance is the cross magnitude over the length, so it needs `Math.Abs` because the sign of the cross depends on which side the point lies. Tests should pin points before the start, past the end and on each side of the segment, a tail that converges over several steps, and a step that overshoots.